On the refund page under the jiaofeiguanli section, a user whose WeChat openid can't be obtained is sent into WeChat's authorization flow. They then come back to the outpatient query page instead of the refund page. The flow should return them to the same refund page so they can finish what they started.

In the catch block, when reading the openid fails, the page calls Response.Redirect to WeChat's OAuth authorize endpoint. The redirect_uri in that call points at sytaren/chaxun/SelMZKF.aspx. This is probably a leftover from copying the query page. After authorizing, the user lands back on the query page with a code, not on this refund page. The cause is just that hardcoded redirect target. The fix is to change redirect_uri to sytaren/jiaofeiguanli/SelMZTF.aspx. I keep the wid=3 parameter, the appid, scope snsapi_base and state=1 exactly as they are.

I could build the URL from the current request path instead, but the other parameters are hardcoded in the same literal. A targeted correction stays consistent with the file. Code after the catch (if openid == "") probably has a similar redirect, and I need to check it points here too.

To test it, trigger the catch path and check that the Location header's redirect_uri names the SelMZTF page.